Opening a HUD panel while a regular panel is already open runs it through the normal stacking logic meant for modal panels. Closing a HUD panel with delete requested only hides it, which leaves stale instances behind, since every open creates a new one. HUD panels should open directly, and they should be destroyed on close when asked.

In the open handler, I build openedPanels from _openedPanels with HUD entries filtered out, so HUDs never block or close other panels. If that list is empty, the handler calls OpenPanel straight away and returns. Otherwise it falls through to the logic for non-HUD panels, even when the panel being requested is itself a HUD. A HUD should skip that path completely. So I extend the early-return condition to also fire when GetPanelByName(e.windowName).isHud is true. I'm assuming GetPanelByName returns a non-null prefab or definition for any valid name. That needs a check, because a null result would now throw here.

In the close handler, a HUD panel is removed from _openedPanels and deactivated. It is never destroyed, even when deleteAfterClose is set. Each open instantiates a new panel, so the deactivated HUD objects pile up. I drop the isHud exemption so deleteAfterClose applies the same way to every panel. A test should check two things. First, opening a HUD while a modal is open leaves the modal open. Second, closing a HUD with deleteAfterClose destroys its GameObject.